The test helpers that build and query the BDEvleVia database each repeat the same full Postgres connection string, with only the database name differing. Any change to the host, user, password handling or pooling setting has to be made in several places, and it is easy to update one copy and miss another. The goal is one place that defines how tests connect to Postgres, with each call site stating only which database it wants.

Today CriarBancoManager opens two connections: one to the maintenance database "postgres", where it drops and recreates BDEvleVia, and one to BDEvleVia, where it runs the schema script. ConsultarManager opens a third. Each one concatenates the same literal: host 127.0.0.1, user postgres, SenhaPostgres as the password, a database name, and Pooling=false. The text is identical apart from the database name, so the duplication is the only problem. Behaviour is correct as it stands.

I will add a small private static helper that takes the database name and returns the composed string, and have all three call sites use it. This is simpler than a shared constant with a placeholder to substitute, and the database name is the only part that varies. The result must match the current text exactly, including Pooling=false. Without that setting, connections left in a pool could stay attached to BDEvleVia and get in the way of DROP DATABASE, even though FORCE and ClearAllPools are already there. SenhaPostgres is still read on every call, so however it is set now still applies. Other test files probably build the same string inline and are worth checking, though the helper is private, so they cannot call it without a change in visibility. No new test is needed; the existing tests that create and query BDEvleVia already exercise every path that uses the helper.